The geospatial conversion code reaches the conversion context by casting every `Converting<T>` value to `HasAECDMContext` before reading `.Context`. These casts are repeated across the CRS encoding, bounding box, geolocation base, site location, project location, survey point and base point conversions. They add noise and can only fail at runtime. A cast that reaches an unexpected type throws an exception instead of being caught by the compiler. The context should be read directly from the converting value, with the compiler checking that it exists. Conversion behaviour must stay exactly the same.

Each `To` overload in this file starts the same way. It takes a `Converting<T>`, pulls the source object from `.From`, and then gets the `AECDMContext` with `((HasAECDMContext)x).Context`. That context then drives nested conversions through `context.Convert(...)`. The dispatch overloads do the same inline when they forward a `SiteLocation`, `ProjectLocation` or `BasePoint` to a more specific overload. So the context is always reached through an explicit cast and never through the static type of the parameter.

The cast exists because `.Context` was not part of the `Converting<T>` surface the compiler could see. That makes every call site depend on a runtime fact the compiler cannot check. If a `Converting<T>` that is not a `HasAECDMContext` ever reaches one of these methods, the failure is an `InvalidCastException` deep inside geolocation conversion. The caller gets no useful type error. The cast also hides which parts of the code actually need the context, because every method looks like it is downcasting.

My fix is to read `.Context` straight off the converting value at every site: `convertingCrsEncodingMap.Context`, `convertingBoundingBox.Context`, `projectLocationConverting.Context.Convert(...)`, and so on. For this to compile, `Converting<T>` has to expose `Context` itself, probably by inheriting from or implementing `HasAECDMContext`. I still need to confirm that shared type before relying on it. I considered a small helper that performs the cast in one place. That would cut the repetition but keep the runtime check, which is the part worth removing. Plain member access lets the compiler enforce that every converting value carries a context.

The same pattern shows up elsewhere. In the geometry component converter, `result.Datum?.element` is cast with `as IElementProxy`. If that member is already typed as the proxy interface, the `as` cast is redundant and should go too. It also hides mistakes, because an `as` cast quietly yields null on a mismatch. I will go through the rest of the project for other `(HasAECDMContext)` casts on converting values, so that access to the context is consistent everywhere.

The change should not alter behaviour in any edge case. The null-conditional handling stays as it is. Examples are `Document?.Application` with its null check, the `revitSiteLocation == null` check, and the "Invalid geolocation data" and "Invalid operation on non-survey point" guards. The one real difference is in the failure mode. A value without a context used to fail at runtime, and now it cannot be passed in at all. In `ProjectLocation`, the context is read twice, once inline for the `GeolocationBase` conversion and once into the `context` local. Both reads now go to the same member, so the two uses stay consistent.

Tests do not need new behaviour to check, only proof that nothing changed. Existing geolocation conversion tests should give identical results. These should cover site location, project location with a transform, and survey and base point conversion. They should still check that extents use the context's length units and that the CRS encoding set carries the same entries. A successful build is the main proof that `Context` really is reachable on `Converting<T>` across all the overloads.